Every article dialog has to cast the article's style to WebArticleStyle before it can use it. These casts are repeated across many dialogs and editor panels and only fail at runtime if the type is wrong. Dialogs should be able to use the style directly, with the compiler checking its type, and behave exactly as they do now.

In this panel, the constructor path, InitiallyFillLists and FillItemToControls each cast _article.ArticleStyle to WebArticleStyle before reading style defaults. Sibling dialogs do the same, in their Style overrides, in DoShowDialog, and in the URL and name mapping helpers. The cast is needed because ArticleStyle is probably declared with a more general type. One sibling even notes that the cast throws if the style is not a WebArticleStyle. I want to fix this at the source by having ArticleStyle expose WebArticleStyle, so every call site can drop the cast. I prefer that to a typed helper accessor or to "as" casts. A helper would just move the cast somewhere else, and "as" would turn a wrong type into a silent null.

Once the property is typed, the three local style variables here still infer WebArticleStyle, so the code that uses them needs no other change. Null handling stays as it is. Article?.ArticleStyle still gives null when there is no article, and _article.ArticleStyle still dereferences null if Initialize has not run. The sub-style's Clone result probably needs the same narrowing. The comment about the cast throwing becomes stale and needs a look. A test should confirm that lists and selections still fill from style defaults, and that Style returns null when no article is set.